The shared data-access helpers in the NewDal namespace carry a lot of small clutter. Several locals are declared and never read, including credit-calculation placeholders and a variable that only copies a parameter. Many methods store a result in a temporary just to return it on the next line. There is a redundant cast and there are stray double semicolons in log calls. This noise produces compiler warnings and makes the credit and balance logic harder to review. Please tidy it up so the code reads cleanly and builds without these warnings, without changing any results, generated SQL or error handling.

In the credit-check routine, three locals are initialised to zero and probably never read again: creditTotal2, excessTurnover and currentSubScriptionBalance. The routine computes CreditAmount, CreditShortAmount, creditTotal, the subscription amounts and the two currentCreditBalance values. It uses usableSubScriptionAmount in the rounding comparison. The three extra names only suggest calculations that do not exist, so someone reading the credit logic might think they matter. The compiler probably warns about them as assigned but unused. I will delete them, after checking that nothing later in that long method refers to them.

In the ready-sorting amount method, tbCustomerName is set to tbCustomer and never changed. Every SQL fragment then uses the alias. Those fragments are the EXISTS and NOT EXISTS filters on Sorting, Delivery, ShopApplyout and ShopTOut, plus the INNER JOIN subqueries. I will use the parameter directly. The bracketed table name in the query text comes out exactly the same, so the generated SQL does not change. The two out parameters are still reset to zero at the start, and the temp table name still comes from DatabaseService.NewTempTableName.

Many small helpers follow one pattern: assign to a local such as amount, paymentAmount, dt, result, val, rs or ds, then return it on the next line. I will return the expression directly. I am choosing not to go further and merge these near-identical scalar helpers into one shared method. That would change call sites and method shapes, and the goal here is only to remove noise. A few forms need care. The customer lookup calls Trim on the converted string, and the Trim has to stay on the returned value. The key-change lookup uses a null-conditional ToString with a fallback to keyValue, and I keep that whole expression. IsVersion30 keeps its negation of the column-existence check. The DataSet method keeps returning what ExecuteDataSet gives back, inside the same try/catch. In another file, a name lookup has the same temp-then-return shape with Trim, and I will apply the same change there.

The cast on GetCreditAmountByCustomer_MR looks redundant because the result goes straight into a decimal. Before dropping it, I need to confirm that the method really returns decimal. If it returned double or float, removing the explicit cast would not compile, because C# has no implicit conversion from those types to decimal. I want a clean build here, not a silent change in behaviour. The double semicolons after the SaveLog calls in GetKSCustomerOptions and GetKeyChangeSystemValue are empty statements. Removing them changes nothing at runtime. The branch on LogIdentity and the SqlMsgException rethrow stay as they are.

There are edge cases where inlining could change behaviour, so I check each one. Null results from ExecuteScalar still go through ConvertService.ConvertToDecimal or ConvertToString exactly as before. The Trim call runs on the same value it ran on before, so its handling of null is the same. The using blocks still dispose their commands after the return value is computed. The one helper that builds cmd2 without a using keeps that form. I am not changing its disposal in this pass, though it probably deserves a look later.

Because this is meant to preserve behaviour, tests should pin down outputs rather than structure. For fixed fixture data, the credit-check result and its balances should be the same before and after. The ready-sorting method should return the same two out amounts, and ideally produce the same SQL text for a given tbCustomer and typefilter. The scalar helpers should still map a database NULL to the same default. The customer lookup should still trim its result, and the key-change lookup should still fall back to keyValue when no row matches. A warning-free build of the project is the final check.